The preset bone-mapping factories on BoneMapping have opaque numbered names (CreatePresetMapping1/2/3). Anyone reading BvhCharacterLoader can't tell which skeleton convention each one handles. They should be renamed after the rig family each one initializes, so the mapping code explains itself.

BvhCharacterLoader chooses a preset mapping by checking for marker bones with HasBone. The bone names come from StringLookup.LoadString, and I won't try to read them. If one marker bone is present it calls CreatePresetMapping1. If two other bones are both present it calls CreatePresetMapping2. If a further bone is present it calls CreatePresetMapping3. Otherwise it builds an empty BoneMapping. The numbers say nothing about which skeleton each branch serves. The presets correspond to Max, Maya and LXS2015 rigs, so I'm renaming them CreateMaxInitializer, CreateMayaInitializer and CreateLXS2015Initializer. This fits the wider cleanup, which replaces unclear names with descriptive ones, such as Character() becoming GetCharacter() and SetSourcePath becoming LoadFromFile.

Only names change here. The order of the checks, the arguments (target and GetCharacter()) and the empty-mapping fallback all stay exactly as they are. The methods themselves are renamed in BoneMapping, and any other callers of the old names need updating too. A test should load a skeleton for each marker set and confirm the same mapping comes back as before. It should also confirm that a skeleton with no markers still gets an empty mapping.